The Soldier hero begins a run with no weapon, so its first shots are its own attack. The Soldier should begin every run already holding a pistol, the same pistol a player can pick up, so that its opening fire comes from the pistol.

Today every hero is built with an empty startPickups array, so nothing is handed to the player when the hero loads. The player now creates its hero in Start and holds each of the hero's start pickups. So filling startPickups for the Soldier is enough to arm it at the start of a run. I don't need a separate "start weapon" field. The pistol is pickupPrefabs[0], which the tests also treat as the pistol. Inside the hero builder I can check for name == "Soldier" and give it an array holding that prefab. Every other hero keeps an empty array.

There is an ordering catch. BuildHeroPrefabs currently runs before BuildPickupPrefabs, so pickupPrefabs would still be empty at that point and the lookup would fail. Building the pickups first solves that. I should also check that nothing in BuildPickupPrefabs depends on the hero prefabs existing.

A test should load the Soldier and check that the held weapon is named "Pistol". It should fire once and check that the gunner ahead dies. Ammo should drop to 11. The pistol's impact sound should play and no soldierAttack sound should play.